Two connection problems need fixing. A TCP client that connects by host name, such as "localhost", instead of a numeric IP sometimes stalls or fails on the first or later commands. Separately, if one listen attempt fails because its port is already taken, disposing afterwards does not cleanly shut down the other listeners, so their ports can stay occupied. Both paths should behave reliably.

In ConnectTCPClient, a non-IP host starts Dns.BeginGetHostEntry first and only then sets mState to tHostDNS. If the lookup finishes quickly, which is likely for "localhost", DNSHostCallback can run and move the state on before that assignment. The late write then sets the state back to tHostDNS and the connection probably stalls. I'll set the state before starting the lookup. In the connect-completed handler, the success branch goes straight to OpenKeepAlive. I'll have it exit when the user token is not a socket or when the state is already tConnClosed, so a connection closed during the attempt is not revived.

For listening, ConnectTCPServer.CloseChannel calls mTCPServer.Stop() without checking. When a listen is refused, mTCPServer is probably never set, so closing that channel throws. The likely effect is that disposal stops early and the listeners that did start stay open. A Nothing check there is enough.

I'll add two tests. One sends ReadSN and ReadTime over "localhost" five times in a row. The other binds a port that is already busy, expects a ConnectError event, disposes, and then rebinds the good port to prove it was released.